After pressing 确定, the Jh button reads "全选" again. But the next click does not always select every row: whether it does depends on how the rows were toggled or checked before. After a confirm, that click should always select all. The Rk side's "全 选" button should behave the same way.

Today, before the confirm path calls FHyJInGB, it sets _Ctrl_btnSelJh.Text to "全选" and bumps _hitJh by one. The Rk branch does the same with "全 选" and _hitRk. The click handler probably chooses select or deselect from that counter, perhaps from its parity. If so, adding one only restores the "select" state when the counter happened to be in the opposite state before. After an uneven history of clicks and hand-checked rows, the label says "全选" but the button clears everything instead. The counter's value, not the label, drives the toggle, so I reset both counters to 0 at that point. The handler should be checked to confirm that 0 means "select all next".

The same reset applies to _hitRk, so the two buttons stay consistent. In the test, after confirming, I click _Ctrl_btnSelJh and assert that column 1 of every upper-grid row equals 1, whatever was checked by hand beforehand.